The contest photo factory code works, but its names mislead anyone reading or changing it. A field named like a constant maximum is reassigned on every run. A variable called a "minimum" is really the number of new photos to take. A method-local variable carries the member prefix. A GameObject is named as if it were a position, and the camera aiming math uses terse names such as "leng". I want these names to say what the values actually hold, so the photo-count and aiming logic can be followed safely. Runtime behaviour must not change.

The class stores `MAX_PHOTO_COUNT` as a private int that starts at 10. Its all-caps name reads like a fixed upper bound. In fact, right before `OnTakePhoto` starts, it is overwritten with `stageIDList.Count`, and later it is used only as the denominator of the progress fraction sent through `signalCreateFactoryPhotoProgress`. It is really the current run's photo count, so I'm renaming it to a plain member field, `m_PhotoCount`. That matches the `m_` convention already used by `m_type`, `m_PoseName` and `m_CurRole`.

In the setup method, `minCount` is the number of photos to queue. For `MainRole` it equals `count`. Otherwise it is `count` minus the photos already in `votePhotoTextureList`. Nothing about it is a minimum, so `newPhotoCount` describes it better. The `> 0` guard and both loop bounds use the same variable and keep the same comparisons. In the non-MainRole loop, an ID is added only while `i < stageIDs.Length`, so the queued list can be shorter than `newPhotoCount`. That is why the denominator is taken from `stageIDList.Count` rather than from this variable, and I'm leaving that assignment as it is.

Inside the photo coroutine, the cast result of `m_CurRole.Animation.SceneAnimData` is held in a local named `m_AnimationData`. The member prefix on a local makes it look like shared state, and it sits next to a real local called `animationData`, which is easy to confuse. I'll call it `sceneAnimData` after the property it comes from, drop the redundant outer parentheses on the cast, and update the uses: `GetNPCRandomAnimData`, `GetNPCAnimDataByName` and both `GetPhoneIndex` calls.

In the camera aiming method, `curPos` is a GameObject, either the body bone or the "Bip001 Spine" transform depending on `m_type`. `aimBone` says what it is. `starPos` is the camera's world position, so it becomes `cameraPos`. `leng` is the direction from the camera to the bone, with 0.25 added to y, that feeds `Quaternion.LookRotation`, so it becomes `lookDir`. The Euler angles, the 0.25 offset and the 0.99 lerp weight stay exactly the same.

One more expression changes shape beyond a rename. The progress fraction drops the explicit `(float)` on the denominator. The numerator is still cast to float, so C# promotes the int denominator and the division stays floating-point. The result is identical, and the comment's example of the 3rd of 6 shots giving 0.5 still holds. I'm deliberately not touching `stageIDList`, the `progress` counter or the signal dispatch. I also considered making the count a local passed into `OnTakePhoto`, but that widens the change and touches the coroutine's signature. A field rename keeps this purely cosmetic. All the renamed fields and locals are private to this class, so no other file should need edits. I'll still search the project for `MAX_PHOTO_COUNT` in case something reaches it through reflection or serialization, which seems unlikely for a private int.

Since the intent is no behavioural change, any test should pin existing outputs. For a run that queues N stage IDs, the dispatched progress values should be 1/N through N/N, including 0.5 at the 3rd of 6. A non-MainRole run where `stageIDs` is shorter than the requested count should still use the queued count as the denominator. The chosen animations and camera transforms for a fixed random seed should match what they were before the rename.